When a parameter write is too long for one programmer command, it is split into several chunks. Only the last chunk's reply is kept as the result, though. A failed or unsupported parameter reported by an earlier chunk is silently lost, and the write can look successful. The result should hold every chunk's reply and report the first failure. Separately, the responses namespace should match the module's SerialCommunication naming.

Right now the write command loops over regex matches of the remaining parameters. For each chunk it sends the command and overwrites Response with a new RD2SWriteResponse built from that chunk's reply alone. RD2SWriteResponse probably parses fail and unsup lines out of the body. So anything reported by a chunk before the last one never reaches the caller, and the status is simply the last chunk's status. I'll keep a running RD2SResponse across iterations instead. Its body is the bodies concatenated in send order, and it takes the last chunk's UtcDateTime. Its status and code stay pinned to the first response whose status isn't Ok, and otherwise follow the latest chunk. Rebuilding Response each iteration, rather than only after the loop, keeps it meaningful if the loop ends early.

Edge cases: with no matches, response stays null and Response is untouched as before. A single parameter longer than the limit still ends the loop unsent, and I'm not changing that here. The namespace moves from ModuleSerialCommunication to SerialCommunication, so the using statements elsewhere need updating. A test should force a split write and check that more than one write command goes out. It should also check that an unsupported id in an early chunk still appears in UnsupportedParameters while the status stays Ok.